When the project's unit system changes, the bolt/cable Stiffness value comes out wrong. The default is created as a pressure, but the unit-change conversion treats it as a force, so the stored stiffness is scaled by the wrong factor. Stiffness should convert as a pressure everywhere, so values stay correct across unit switches.

In the reset/defaults path, _stiffness is set with units.convert_pressure(100.0, 0), so the value is in pressure units. ConvertToUnit, however, passes _stiffness to Units.SpecialConversions with LORRAVIA.Unit.UnitType.FORCE, just as it does for CablePeak, ResidualCablePeak and Force. The existing comment even notes the mismatch. So after any unit change, the stiffness is rescaled with a force factor, and the number no longer matches what the user entered or the default meant. The neighbouring force lines probably made this look like copy-and-paste.

I treat pressure as the correct type because that is what the default construction uses. I change the stiffness conversion to UnitType.PRESSURE and keep the precision argument at 3. I also update the comment so it no longer describes the mismatch. Force, CablePeak and ResidualCablePeak stay as force conversions. buildTree or any code that reads or writes the stored value may also assume a unit, and that probably still needs a look. A test should switch units both ways, for example metric to imperial and back. It should check that the default stiffness equals convert_pressure(100.0, ...) in the new unit and that a round trip gives back the original value.